Panel headers name each zone twice. The painter and mouse-down handler use one set of names (Close, Minimize, Menu, ...), while tooltips, the hit test and menu placement use another (HitIn..., Lock, Dock, ...). Because the two sets hold different values, the zone the hit test reports never matches the zone the handler checks. A press on a chart panel's link-colour button should open the link-colour menu, and every header zone should be recognised the same way everywhere.

Today HeaderButton lists the HitIn... names and the HitTestBorder2 zones (Header, Actions, LinkMenu, AccountLink, Lock, Dock, FullSize, CloseZone) as their own members, each with a distinct value. The painter and the mouse-down handler work in terms of Caption, Close, Minimize, Maximize, Menu, Help, Linking, HotKeyGroup and MultiWndAccounts. So when the hit test says Lock for the link-colour button, the handler, which looks for Menu, never matches and the menu does not open. Translating between the sets at each call site would work, but every new caller could forget it. Instead I make each hit-test and tooltip name an alias of the painter's member: HitInHeaderText and Header become Caption, Lock, LinkMenu and HitIAccountLinkText become Menu, Actions and HitInMenuButton become Help, Dock and HitInExpandButton become Linking, and so on. Existing call sites keep compiling and compare equal automatically.

There are side effects to check. Caption and everything after it now sit at lower numbers, so any place that stores or casts these values as ints needs a look. A switch with case labels for both an alias and its target would now be a duplicate case and must be merged. ToString on an aliased value may return any of its names, so code that relies on those names also needs checking. CloseZone maps to Minimize, matching what that zone appears to mean, which I should confirm against the hit test. A test should place the lock zone on a chart panel's header, press it, and assert that the link-colour menu opens. Since the picked colour must survive a restart, SymbolLinkColor also has to be saved with the panel's common properties.